The host program loads the plug-in and lists the methods it patches, then stops. It never runs a game, so nothing shows whether the mod's role logic works once a session is open. I want the host to go further. It should start a session with a handful of named players, hand out a mix of roles (a wolf, a primary role power, a new primary role and a secondary role), run the simulation for a while, and print each player's resulting role description and colour. That way a run shows whether role assignment and description hold together end to end.

The host script currently creates a game object with the Plugin component, which triggers Awake. It prints the plug-in name and version and lists the patched methods whose patch info names our GUID as an owner. It never touches Fusion, so none of the patches on GameManager.Spawned or PlayerController.Spawned actually fire. A broken patch would only show up in the listing, not in behaviour. Plugin.Awake now fills in missing prefabs and shaders, and there are patches that spawn the mod's managers and a PlayerCustom for each player on the server. That makes it practical to drive a real session from the host.

The plan is to add a NetworkRunner on its own object and start a game with GameManager.StartGame. Then I spawn four players by PlayerRef.FromIndex with names and steam-style ids. The spawn patch should then create and bind a PlayerCustom for each one, which I can fetch through PlayerCustomRegistry.GetPlayer. I give each player a different kind of role, so every path through role description gets exercised: one vanilla Wolf set through PlayerController.Role, the Hunter power, the Spy new primary role and the BothSprinter secondary role. I go through the mod's own Give methods instead of writing fields directly, so any side effects they carry run as in a real game. Next I switch the state to InGame and step the runner 60 ticks. The step is what lets updates run after the state change, and if something throws during those ticks I see it.

For output I loop over PlayerCustomRegistry.AllPlayers and call UpdateRoleUtility.GetFullRoleDescription with false for the last argument. I print the username, the key, the power and secondary strings, and the colour as hex. The static import of PlayerCustom gives access to the string helpers. A useful check is that Alice shows Hunter, Bob a wolf description, Carol Spy and Dave BothSprinter, and that exactly four players are listed.